The ShellViewModel partial files and related view models still carry many stale using directives for namespaces whose types they no longer use. This clutters the files and makes dependencies look wider than they are. The imports should be trimmed to what each file actually needs, with no change in behaviour.

In this ShellViewModel partial, the directives for AvatarOutput, Mainflux, Security.Licensing, Scenes, Security.WebAccess and Sessions probably no longer back any type the file refers to. The others that stay, such as Broadcast, Comments.Youtube, Library, Preview and Infrastructure, still look needed. Other partials and view models have the same clutter. One of them even imports some namespaces twice, for example Domain.Library and Domain.Settings. Another has a stray blank line before the closing brace. I remove the stale imports and that stray blank line and leave the code and the namespace declaration alone, so behaviour does not change.

I use a plain cleanup and do not add global usings or restructure anything. That keeps each file's dependencies explicit and keeps the change easy to review. The main risk is extension methods, attribute types or a static import that is used implicitly. Before I drop a directive, I still need to check that the partial files do not depend on it. A clean build with no new errors is the real check. Existing tests should pass unchanged.